The market-data snapshot handler in the FIX latency tester is hard to read and easy to misread. Its locals and fields have opaque names (d1–d6, ms, ms2, time12), and the comments on the two millisecond fields describe them wrongly. The loop variable is called messageType even though it holds the market-data entry type, and several standard FIX tags appear as bare numbers. I want the handler to say what it does through its names, with the comments kept accurate. Behaviour must stay exactly the same: the same latency values logged and the same prices stored per symbol.

The handler is a FIX 4.4 MarketDataSnapshotFullRefresh callback. On each message it checks how long it has been since the last latency log, held in the time12 field. If that is at least update_price_sec, it reads the header's SendingTime into d6 and turns it into milliseconds since midnight in ms2. It builds the same quantity from timeMC in ms, then logs ms − ms2. If less than that interval but at least one second has passed, it returns early. Otherwise it walks the NoMDEntries groups. Entry type "0", "1", "7" and "8" store tag 270 into d1, d2, d3 and d4, which become the Bid, Ask, High and Low on mdList[symbol]. It also writes SendingTime as Time and computes a spread once both d1 and d2 are filled.

The problem is naming, not logic. The field comments are misleading. ms is called an "offset time for Broker", but it is the local receive time taken from timeMC. ms2 is called a "single tick", but it is the broker's send time. Anyone reading msTime = ms − ms2 has to reverse-engineer which side is which. d1 through d6 say nothing, and d6 is reused for SendingTime both in the latency branch and inside the loop. messageType suggests FIX MsgType (tag 35) when it actually holds MDEntryType (269).

I will rename the fields to timeSinceLastPrice, receivedMs and sentMs, and drop the wrong comments rather than rewrite them, since the new names carry the meaning. The locals become bid, ask, high, low and sendingTime, and messageType becomes entryType. Where QuickFix already has named constants for standard tags, I will use them: Tags.Symbol for 55 in the symbol-list group, Tags.MDEntryType for 269, and Tags.MDEntryPx for 270. The custom tags 9003, 9004 and 9094 probably have no constant in QuickFix, so they stay numeric; inventing constants for only a few of them would be inconsistent. I am also not pulling the latency parsing into a helper or switching to a DateTime parse. That would change behaviour, and this pass is meant to be a pure rename.

Since the goal is identical behaviour, the arithmetic stays character for character. That covers the fixed Substring offsets and the Convert.ToInt16 calls, the receivedMs − sentMs order, and the ">= update_price_sec" and ">= 1" comparisons. The comments explaining the expected yyyyMMdd-HH:mm:ss.fff format and the worked example stay as they are. So do the comments on the midnight wrap and on the indexer throwing for unknown symbols, because those describe the code as it still is. The one comment that names d1 and d2, about the spread only being computed once both are seen, has to be updated to say bid and ask. Otherwise it points at variables that no longer exist.

The three fields are private, so renaming them touches only this class. I still need to search the rest of the file for any other use of time12, ms or ms2 and rename it too. The pip-scaling code that measures decimals from d1 also has to read from bid, or it will not compile.

A test should confirm that nothing observable moved. One case feeds a snapshot with SendingTime "20240101-12:30:15.250" while timeMC is a known later time. It should log exactly the receive-minus-send difference, with sentMs equal to 45015250. A second case uses entries of types 0, 1, 7 and 8. It checks that Bid, Ask, High, Low and Time on mdList[symbol] get the right prices, and that the spread and its pip scaling match what the code produced before for a five-decimal and a two-decimal quote.